The PList dictionary and array wrappers are full of needless casts and temporary variables in their indexers and enumerators. This makes simple pass-through code harder to read. It should be tidied so each accessor plainly returns the underlying value, with behaviour left exactly as it is.

The string indexer on the dictionary wrapper casts mDictionary[key] to PLElement. The indexer already returns PLElement, and the collection probably stores PLElement values already, so the cast does nothing. The enumerator's Current property copies mDictionaryEnumerator.Current into a local KeyValuePair and returns it, and that local adds nothing. The list wrapper has the same pattern: a redundant cast in its int indexer, and a didMove local in MoveNext. I'm collapsing each of these to a direct return. That keeps the existing semantics: a missing key still throws KeyNotFoundException, as the comment says, and enumeration order stays the same.

Before I drop the casts I should confirm that mDictionary and mList are declared as generic collections of PLElement. If either is a non-generic Hashtable or ArrayList, removing the cast would stop it compiling. Nothing new needs testing. The existing tests for key lookup, missing-key exceptions and enumeration should still pass without changes.